The round-trip tests cover auth groups and their providers, but nothing checks that the DVA allied health item table or the MBS import history table persist correctly. A mapping mistake in either one could ship unnoticed. Extend the existing auth-group test so that a DVA item and an import history record are saved in the same unit of work and read back correctly by key.

Today AnAuthGroupStartsActiveAndListsItsProviders saves a MedicareAuthGroup with one ProviderDetails and commits. It then opens a fresh Session and checks that the group is active, that the provider number comes back trimmed to "2447781K", and that the provider is active. DVAAlliedHealthItems and MBSImportHistory never get written or read by any test. Their key mappings are untested: ItemNum is a string key, and MBSGUID is probably generated on save. Their field mappings are untested as well.

Rather than write separate tests, I will create both objects inside the same UnitOfWork and rename the test to say so. A parallel change to the task test adds a Notes record the same way, so this follows that pattern. MBSGUID is probably assigned by the persistence layer, so I capture it after CommitChanges into importKey, inside the using block. In the new session I look up the DVA item by "PS01" and assert Fee is 150.5. I look up the import row by importKey and assert FileDate is "20260701". Together these confirm that both tables hold data and that their keys resolve.